The custom field value sync for interventions marks itself successful even when processing a page of server data crashes and the local transaction is rolled back. It then records the last-sync marker, so the rolled-back data is never fetched again. A failed processing step should make the whole sync report failure and leave the sync marker alone. Pages should also not be processed concurrently against the shared local database state.

Right now buildSyncTask fetches a page, logs the response, stores it in oldResponse and calls ProcessData directly. When ProcessData throws, the catch block rolls back App.LocalDb, resets totalRowInserted, logs the crash and returns false. Nothing outside sees that result. The sync entry point awaits loopSync(1, method) and then goes straight on to SetLastSyncCustomFieldValue. So a rollback still moves the last-sync marker forward, and the next incremental sync skips those rows.

I'll add a syncFailed field. It is cleared before loopSync, set in the catch beside the rollback, and checked after loopSync so the method returns false before touching the marker. I'm using a field rather than passing ProcessData's return value through loopSync, because loopSync's paging and batching probably don't pass results back cleanly, and a flag catches a failure on any page. I'm also wrapping ProcessData in a lock on a readonly syncLock object. It shares updateObjects, insertObjects and the transaction, and pages may overlap. Whether loopSync really runs pages in parallel still needs a look. A test should make ProcessData throw on one page and check that the sync returns false and that Settings.LastSyncCustomFieldValueIntervention is unchanged.